In DoesScriptNeedsTranslation, the lowercased copy of the script text is held in a variable named just `s`, which says nothing about what it holds. Give it a descriptive name so the keyword check is easier to read and maintain. Behaviour must stay exactly the same.

DoesScriptNeedsTranslation lowercases scriptText once and stores it in a single-letter local, `s`. It then checks that copy for "message", "messagebox", "essentialdeathreload", "setactorfullname" and "setcellfullname". If any of them appears, needsTranslation becomes true. With five Contains calls chained on a variable named `s`, a reader has to look back to learn that it is the lowercased text. I'll rename it to `lowerText` so the condition explains itself.

This is purely a rename. The ToLower call, the five keywords, their order and the way needsTranslation is set all stay as they are, so the method's results don't change. The "messagebox" check is already covered by "message", but changing that is outside this cleanup, so I'll leave it. The variable is local, so no callers need touching. Any existing tests of DoesScriptNeedsTranslation should still pass without edits, which is the main thing to confirm.